Several tests copy the same pick-and-place sequence line for line because `World.ToRace` can only be used whole, from the start of the round to the race. Tests that need a step in between, or that stop after picking, cannot reuse it. They need reusable pieces instead.

Today `World.ToRace` calls `Start`. It then picks a slot holding a `PlaceableObject` for Ada and has the others pick, waiting until "[UCS] Cursor" exists. Then it clicks at (6, 4), has the others place, waits until editing ends, and runs 1.2 seconds. Tests that say "/ucs extend -25" after `Start`, or that click somewhere else such as 14.9, or that need Ada's chosen slot, cannot use it. So they repeat the body by hand. I'll split it into a picking half that returns Ada's slot and a placing half that starts the race. `ToRace` becomes `Start` plus both halves, so its behaviour stays the same for existing callers.

I'll leave `Start` out of the halves. Tests can then run commands between starting and picking. Returning the slot lets a job test keep using `mine`. The rule and job tests then swap their copies for these calls. Along the way I'll add a `using` so the rule tests stop naming `PlaceableObject` by its full path. No new test is needed. The rewritten tests should pass unchanged, showing that each half behaves like the code it replaces.